The sales main window gives cashiers no view of online "notice orders" (网单). There is no way to browse past online orders by date and reprint them. Nothing tells staff when new notice orders are waiting for confirmation, so orders pushed from the server or pulled in by a background sync can go unnoticed. We want a menu entry for the online notice-order list, plus a pending-order prompt. The prompt should appear when the sales window opens and refresh on each new push and after each sync.

Right now the main sales window sets up the tenant name and employee info in its constructor. Its click handlers open things like the inventory check dialog. Nothing in it knows about notice orders. The list window already pages through orders online by date range and supports reprinting. So the menu handler only needs to create it with this window as owner and call Show. I use Show rather than ShowDialog so the cashier can keep selling while it is open. Unlike the inventory entry, this handler does no PermissionEnum check.

The pending-order prompt is harder. It needs the window to be on screen, so I create it in a Loaded handler rather than in the constructor, then call UpdateOrderCount once right away. After that I hook two sources: ByMqttClient.MessageDealer, filtered to the "noticeorder" key, and SyncService.SyncComplete. Both are static events. They would keep this window alive and keep firing after it closes, so I unsubscribe in Closed. I do it in a lambda because it captures the same _noticeOrderWindow reference.

I should probably check whether MqttClient and SyncService raise their events off the UI thread. If they do, UpdateOrderCount must marshal to the dispatcher itself. Tests should cover three things: the count refreshes on a "noticeorder" message and ignores other keys, and both handlers are gone after the main window closes.